The sound-source script in the Neighbor namespace is hard to read. Its Update method uses placeholder locals such as num, num2, x and x2 for distances and viewport offsets. It also caches arrays in single-use temporaries before looping over them, and writes base.transform where plain transform would do. Several sibling audio and physics scripts share the same style and are being tidied alongside it. The goal is a readability cleanup with meaningful names and direct iteration. Volume, pan and gizmo behaviour must stay exactly the same, so nobody has to re-tune sounds afterwards.

Update computes the distance from the listener to the sound. It starts with the distance to the object's own transform. If there are any soundSourceShapes, it resets that value to positive infinity and takes the smallest GetDistance result among the shapes, moving soundPosition to the winning shape's transform. That minimum then goes through Mathf.InverseLerp between minDistance and maxDistance. The result is inverted into normalizedDistance and squared for the exponential falloff curve. Later the method projects both positions to viewport x, subtracts them, and scales by panWidth, multiplying by normalizedDistance as well for NarrowPanningWhenClose. The logic is fine. The trouble is that num, num2, x, x2 and a shadowing-prone inner "distance" hide what each value means.

I'll rename by role. The running minimum becomes distance, the per-shape value becomes shapeDistance, the two viewport coordinates become soundX and listenerX, and their difference becomes offsetX. The original code already used the name "distance" for the inner per-shape value, so I can't just keep it and rename the outer one. Swapping the roles makes the loop read naturally: if shapeDistance is less than distance, take it. I'll keep the strict less-than comparison, so ties still keep the first shape found, and soundPosition only moves when a strictly closer shape appears.

The array temporaries add nothing. Iterating soundSourceShapes directly is the same. In OnDrawGizmos, feeding GetComponentsInChildren<SoundSourcePlane>() and the SoundSourceSphere call straight into foreach evaluates each call once, as before. I won't restructure further, for example by caching components or merging the plane and sphere loops. Caching would change when components are looked up in the editor, and the point here is to change no behaviour at all. For the same reason the existing GetComponentsInChildren<SoundSourceShape>().Length guard stays as it is.

base.transform becomes transform. This class doesn't declare its own transform member as far as I can tell, so both resolve to the Component property. That is worth confirming before I rely on it, because if a subclass or this class did hide transform, the meaning would change. The same applies to the sibling edits that drop base. from transform, GetComponent and GetComponentsInChildren, and from gameObject.

The companion files get the same treatment. The listener-distance script renames magnitude to distance. The sphere shape's GetDistance keeps its max(…, 0) clamp. The crystal hum collapses a temporary into targetVolume and derives targetPitch from it. The ambience script renames num to fadeRate and flips the ternary. Flipping is fine because a negated condition with swapped branches gives the same values. The verlet slider joint gets clearer names. There the local "sqrDist" actually held a magnitude, not a squared distance, so calling it distance fixes a misleading name without touching the math. The zero-distance early return stays before the division. The poster manager's float casts can probably go, assuming matrixSize and tileSize are float vectors. I'd check those types first, because if they were integer types, dropping the cast could change the arithmetic.

Since nothing should behave differently, a test should pin outputs rather than names. For a few fixed listener positions, with and without shapes, and for each falloff curve and pan mode, it should record calculatedVolume and calculatedPan. That includes a case where two shapes are equally close, to check which soundPosition wins, and positions below minDistance and beyond maxDistance, where InverseLerp clamps. The results must match what the current code produces. A spring-joint case with coincident anchors should still return zero force.